The mouse and touch handlers of this graph control are hard to read. The rectangle-zoom, drag-to-pan and corner-button code uses meaningless local names such as num2, num4, num11 and flag3. In one handler the variable called "left" actually holds the largest X. Anyone changing the zoom or pan logic has to trace MinMax indices by hand to see which edge is which. I want these locals to carry names that say what they hold. The behaviour of zoom, pan, mirroring and axis swapping must stay exactly as it is.

The handlers read the drag extent out of MinMax. Index 0 is the largest X, 1 the smallest X, 2 the largest Y and 3 the smallest Y. Each handler checks that the box is larger than minPixel in at least one direction. If zooming is allowed and the box is well-formed, it computes a scale per axis as the saved size divided by the extent. It takes the smaller of the two, flips the Y values into bottom-up coordinates against sizeSave.Height - 1, works out a centring offset, adjusts for MirrorX/MirrorY, swaps the offsets when AxChange is set, and calls Zoom. In the mouse-up path, a middle-button drag instead pans by the difference between the first and last recorded points. The move handler pans incrementally on left-drag and draws a cross line between consecutive points.

The trouble is purely naming. In the first zoom block MinMax[0] sits in a variable called left, and MinMax[2] in one called top. In the later touch-side block MinMax[0] is already called right, but MinMax[2] is still called top, which in screen coordinates is really the bottom edge. So the two copies of the same algorithm disagree, and both are partly misleading. I'll name the four values right, left, bottom and top by what they hold, the same way in both places. The per-axis ratios become scaleX/scaleY, the centring terms offsetX/offsetY, and the pan differences deltaX/deltaY. The line endpoint becomes toX/toY. The flag and flag3 booleans become onCornerButton, since they gather the bMouseZoom, bMouseClear, bMouseIso (and, on the touch side, bMouseMeas) hit tests on the corner bitmaps.

The code suggests two other routes. I could pull the duplicated zoom-to-rectangle block into a shared helper. I could also fix what look like quirks, such as the integer division in the offset terms before they are widened to double. I'm not doing either. This task is only about readability. Merging or changing arithmetic would make it hard to confirm that nothing moved, and any such change belongs in its own review. The only expression change is dropping the (int) casts inside Math.Abs. Both operands are already int, so those casts do nothing.

The ordering needs care. The Y flip runs on MinMax[2] first and MinMax[3] second, and I'll keep that order under the new names. The offset formulas must still subtract both X values from the width, and the flipped Y values from the height. The mirrored branches must keep their reversed sums. In the AxChange branches the arguments stay crossed: OX gets offsetY or deltaY, OY gets offsetX or deltaX. The sign convention of the deltas also stays: deltaX is previous minus current X, and deltaY is current minus previous Y. The onCornerButton in the touch handler still includes bMouseMeas while the mouse-side one does not. The name fits both well enough, but the two meanings differ, and I should keep that in mind.

Nothing outside these handlers refers to the locals, so no other file needs changing. I should still search the project in case another copy of the same zoom logic exists and needs the same naming for consistency.

Tests should pin that behaviour is identical. A rectangle-zoom from mouse-up and from touch should produce the same OX/OY and scaling as before for a few sizes, including a box that is degenerate in one axis. Each should be checked with MirrorX, MirrorY and AxChange toggled. Middle-button pan and incremental left-button pan should move the origin by the same amounts. A drag at or below minPixel should still do nothing.